QuoteStyle sits in the helpers file beside the connection test and the number and string helpers, even though only the SQL writers use it. The statement parsing and writing code is being split into files of its own, and the quoting rules should live with that code. Nothing about QuoteStyle's behaviour or the presets callers already use should change.

Today the helpers file holds three unrelated things: the connection test that reports its outcome as a context output, the number and string helpers, and QuoteStyle. QuoteStyle carries the open and close quote characters, the whitespace set, and the LimitSupported and TopSupported flags, plus the Brackets, DoubleQuoting and PlainQuoting presets. The statement classes are moving into their own files, with a shared base whose ToSql takes a QuoteStyle. So QuoteStyle belongs next to them and not among generic helpers. I'll move the class into its own file in the same DataAccess namespace, unchanged: same fields, both constructors, the same three static instances with the same flags, and the doc comment that pairs brackets with LIMIT and double quotes with TOP. I'll also trim the helpers header comment so it stops mentioning QuoteStyle.

Keeping the namespace and members identical means callers should need no edits. I should still search the project for any code that depends on the old location. Tests should pin down the presets' behaviour. Brackets output uses [Name] quoting and writes LIMIT. DoubleQuoting writes TOP with "Name" quoting. A SELECT TOP 3 should come out as TOP under DoubleQuoting and as a trailing LIMIT 3 under Brackets.